When the write of a new trusted certificate fails while settings are being saved, no certificate is left at the trust path. Only the old copy remains, under its .replaced name. A failed save should leave the current trusted certificate at the trust path unchanged, so trust keeps working without manual recovery.

Right now the code calls KeepPrevious(trustPath) first, which renames the existing trusted copy aside, and only then writes pair.CertificatePem to trustPath. If WriteAllText throws, for example from a full disk or a permission problem, the catch block runs with nothing at trustPath. The comment even describes that gap. The order is the cause: the old file is moved out before we know the new one can be written.

I'll write the PEM to a sibling file first, trustPath plus ".new". Only after that succeeds do I call KeepPrevious and then File.Move the pending file onto trustPath with overwrite set. The move is a rename in the same directory, so it is far less likely to fail than the write. I could instead copy the old file rather than rename it, but that keeps the same write-then-fail window at trustPath.

One edge case remains: a failed write can leave a stale .new file behind. That is harmless, because the next attempt overwrites it. A test should force the write to fail and check that the original file is still at trustPath. It should also check that a successful save leaves the old certificate under .replaced and the new PEM at trustPath.